When a nested transactional call fails and rolls back the shared transaction, the outer call can still go on to commit as if nothing happened. The outer call should refuse to commit a rolled-back transaction and report the failure clearly, so partial work is never silently treated as committed.

The method increments transactionsCount.Value, begins a transaction only at depth 1, runs func(session), and at depth 1 calls CommitTransaction(session) when commit is set. Nested calls share the outer transaction. If a nested call throws and rolls that transaction back, the outer func may catch the exception and return normally. The outer level then commits with no check. After a rollback NHibernate apparently stops tracking that transaction on the session, so asking the session probably won't reveal what happened.

So I'll keep the ITransaction returned by BeginTransaction in a local at depth 1 and check its WasRolledBack before committing. If it was rolled back, I throw InvalidOperationException. That throw probably falls into the existing catch and cleanup path, which still needs a look. The local is only non-null at depth 1, and the commit branch is also gated on depth 1, so the check is safe. A test should nest a failing call inside a committing outer call that swallows the exception, then assert that the outer call throws and nothing is persisted.